The test rig that drives the WinForms tool against the Python simulator works for the first test that opens a Rig but breaks later ones in the same run. On Mono, once a test has finished and a new Rig opens, the new form can hang: a TextBox scroll inside it never returns and the test stalls until it times out. Every Rig, whether it is the first or the tenth in a run, needs a responsive UI. Only then can whole suites, such as the new LTE443 device tests, run in one process.

Right now each Rig constructor starts its own STA background thread. That thread creates the Program chooser, shows it, signals a ManualResetEvent and enters Application.Run. Dispose closes serialPort1, disposes Form and Chooser, and calls Application.ExitThread on that thread. Under Mono, ExitThread seems to end only the first UI thread that ever ran. Every later thread stays alive in its message loop, and because Mono's X driver is shared, a leftover loop probably grabs X events meant for the next Rig's thread. That looks like why a TextBox scroll in a later test waits forever.

I could try harder to shut each thread down, but if ExitThread can't end the later loops, that leads nowhere. I'll stop fighting it and keep a single UI thread for the whole process. A static Control is created on a lazily started STA thread. Its Handle is forced so Invoke works, and that thread runs Application.Run for good. Each Rig marshals the creation and Show of its Program onto that thread through the control's Invoke. A lock around the lazy start keeps two Rigs built at once from spawning two pumps.

Dispose then no longer calls Application.ExitThread, because that would kill the shared loop for every later Rig. It still closes the port and disposes the forms, and everything else stays as it is. Since the thread is a background thread, the process can still exit. A good test is several Rig-based tests in one run, such as the LTE443 suite opening a Rig per fact, each filling and reading TextBoxes without hanging.